In the method that builds a section view, the section data is held in a local named `ret`, which says nothing about what it holds. It is created, handed to the section view manager and returned. The variable should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds a `SectionData` from a `SectionBox` made of the first point and two vectors. It passes that object to a `ViewManSection` constructor, together with the document and the coordinate system, then shows all on the view map geometry if there is one, and returns the object. The local is called `ret`, so you have to trace it to its `return` to learn that it is the section data the view manager works on. Renaming it `sectionData` matches its type and makes the link to the `ViewManSection` call plain.

This is a local rename only. Nothing outside the method can see the name, so no caller changes. I will check that `sectionData` does not clash with another local or parameter in the method. The declaration, the constructor argument and the return are the three uses that must change together. Behaviour stays the same, so existing tests that create sections should pass as they are and no new test is needed.